The Password page of Windows Controller has a password box, a confirmation box and Save and Remove buttons, but neither button does anything yet. The startup check already asks for a password when one is stored, so today the only way to turn it on is to edit the registry by hand. I want Save to check that a password was entered and that both boxes match, mark each box that is wrong, show how strong the password is, and store it so it is asked for at every start. Remove should turn the request off again.

The form already has three handlers that write to the registry. Each catches any exception, shows the same "You must have Administrative Privilege to run this application." message box with the "Windows Controller Alert" title, and exits the sub. The two new handlers also write under HKEY_LOCAL_MACHINE and can fail the same way. Pasting the text twice more would leave five copies to keep in step. So I move the message into a small private sub, privilegeAlert, and have all five catch blocks call it. Everything else in the three existing catch blocks stays as it is.

The startup side already exists. At Load the form reads pFlag under SOFTWARE\Policies\BTree and, when it is "1", opens the Admin password dialog. That dialog compares what is typed against pHash, using Admin.passwordHash. The old startup test seeded those two values. So Save only has to write the same two values in the same form: the hash, never the plain text, and the flag "1". I write pHash first, so the flag is never "1" while no matching hash is stored.

Validation uses the two error providers, one per box. I set the error on every click rather than only when it fails. An empty message clears the mark, so a box that has been fixed loses its error even if the other box is still wrong. ErrorProvider1 marks an empty password. ErrorProvider2 marks a confirmation that differs from the password. If either check fails, the handler exits before touching the registry. When both pass, ProgressBar1 is set to the password length. Label18 shows "*weak" below 6 characters, "*medium" below 10, and "*strong" otherwise. ProgressBar1's Maximum in the designer still needs a look against long passwords. After a successful save, both boxes are cleared and a "Windows Controller Password" message confirms it.

Remove sets pFlag to "0" and deletes pHash. It calls DeleteValue with throwOnMissing set to False, so removing when no password was ever saved is not an error. OpenSubKey would return Nothing if the BTree key were missing. That cannot happen here, because the SetValue just before it creates the key, so the Using block always gets a real key. Any real failure, such as missing rights, falls into the catch and shows the shared alert instead of the "removed" message.

On the test side, the startup password test no longer belongs in StartTests, because it only worked by seeding the registry. It moves into a new PasswordTests class that goes through the UI. The test clicks Save, sees pFlag become "1", the password box cleared and the bar at 11 for "open sesame". It then starts a new form, answers the dialog wrongly once and then correctly, clicks Remove, and checks that pFlag is "0", pHash is gone, and the next start is not held by a dialog. A second test pins the error providers. An empty password marks the first box. A mismatch clears that mark, marks the second box and leaves pFlag unset. A matching pair clears both marks and saves.

Both test classes need the same cleanup of leftover forms. The module helper DisposeForms becomes a small abstract base class, UiTest, whose Dispose does that work, and StartTests and PasswordTests both inherit from it.